The dialog helper in the Android app has small bits of noise that make it harder to read. White text is written as a raw opaque ARGB value rather than the named white colour. The shorter `ShowPregunta` overloads pass the sender argument as `(object)null`, a cast that does nothing. The same tidy-up is happening across the Android project, so this file should match. Behaviour must not change: message and input dialogs still show white 16sp text, and each overload still shows one or two buttons exactly as it does now.

The message dialog (the HTML branch) and the text-input dialog each build a `TextView` and set its colour with `Color.Argb(255, 255, 255, 255)`, which is fully opaque white. The framework already has `Color.White` for that value, and the name states the intent. I'll use it in both places and leave the 16sp size, the padding and the content handling alone. The change is only about readability. The rendered colour stays the same.

The `ShowPregunta` overloads forward to the six-argument version, whose fifth parameter is `object Sender`. The three-argument and four-argument forms pass `(object)null` there. The cast only matters if another overload with a different fifth parameter type could also take `null`. In that case, dropping the cast could make the call ambiguous or route it somewhere else. The only six-argument overload here takes `object`, so a bare `null` resolves the same way. Before I drop the cast, I still need to search the project for any other `ShowPregunta` with six parameters, including extension methods or partial declarations. The `DosBotones` values stay as they are: `false` for the positive-only form and `true` for the form with a negative handler.

Nothing outside this file depends on these edits. The related cleanups elsewhere remove unused locals and redundant casts in the same way, and they are independent. A test, or a quick manual check, should confirm three things. The HTML message and input dialogs still render white text. `ShowPregunta` with only a positive handler shows one button and passes a null sender. The four-argument form shows two buttons. The build should also compile without any new overload-ambiguity error.